Two calculations in this transaction code give wrong results. First, the branch meant for average costing ("A") with costing source "I" never runs, because its condition checks the costing method twice, so those entities skip that processing. Second, decoding the packed terms-discount value is wrong. For any value from 1 to 255 it reports a month count equal to the day, when there are no months. Other values can also put the day where the month belongs. The discount date must come out right: the month count is the second byte and the day is the low byte.

The costing check compares sENTITY_COSTING_METHOD to "A" and then compares the same variable to "I". No string can equal both, so the block inside is dead code. The second comparison is clearly meant to test sENTITY_COSTING_SOURCE. Fixing it makes the bReceiverExists path reachable for average-costed entities whose source is "I". The outcome of that path in practice probably still needs checking.

VisNumberHighByte and VisNumberLowByte take the int's bytes from BitConverter.GetBytes. Going by their comments, one returns the smallest non-zero byte and the other the largest. That works for 515 (bytes 3, 2), but it breaks when only one byte is set, and it ignores which byte is which. For 5, both return 5. For 512, both return 2. The value is really packed as months in bits 8 to 15 and the day in bits 0 to 7. I mask the input before it reaches the existing byte loop: (n >> 8) & 0xFF for the high byte and n & 0xFF for the low byte. After masking, at most one byte is non-zero, so whichever byte the loop picks is that value, or 0. That keeps the existing loop and its null handling as they are. I could rewrite both methods as plain shifts instead, but masking is the smaller change. I also update the doc comments so they no longer describe the old behaviour as intended.

Edge cases: 0 gives 0 from both methods, bits above 15 are dropped, and negative inputs are masked to a byte as well. Tests should check that 515 gives 2 and 3, that 5 gives 0 and 5, that 512 gives 2 and 0, and that 0 gives 0 and 0. A costing test should show that method "A" with source "I" enters the receiver branch.